PVP wins and losses are not recorded reliably. The profile's win/lose counters start at -1 in memory, so the saved total can be wrong after a match. Each finished PVP match should add exactly one to the stored record. Sound effects should also default to full volume.

SavePVPRecord currently bumps the in-memory fields pvpWin or pvpLose with ++ and writes the result to KEY_PVP_WIN or KEY_PVP_LOSE through AddKeyPairConfig. Both fields are initialised to -1. If nothing has copied the stored value into them, the first win saves 0 instead of adding to the real record. The match-end action is about to start calling SavePVPRecord with levelManager.playerWinLose, so this matters now. The stored key-pair config is the record that counts, so I read it with GetKeyPairConfig, parse it, add one, and write it back. The field is kept in sync. I could instead load the fields at startup, but that leaves the result depending on load order. I still need to check what GetKeyPairConfig returns for a key that was never written. int.Parse throws on null or empty, so the key probably needs a seeded default.

A draw or any value other than Win or Lose still saves nothing. Separately, I change the default sfxVolume from 0.5f to 1f, and bgmVolume stays at 0.5f. A test should check that one win followed by one loss leaves the stored win and lose values each exactly one higher than before. It should also check that a new profile starts with sfxVolume at 1.